Across the Hardware code there are misspelled local variable and method names, such as strFilenaem in the custom language info parsing. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the loop that parses each split entry into a CGageLanguageInfo, the filename substring is held in a local named strFilenaem. That local is referenced at two points: where it is assigned from oSplit[i] at nIndex + 3 for 16 characters, and where it is passed to the constructor. The same kind of misspelling appears elsewhere in the Hardware namespace, for example legth, strRespose, GetEPLanaguge and iElebationPoints. So I am fixing these together as one cleanup instead of file by file.

The local is scoped to the try block, so renaming it to strFilename touches only those two references. The substring offsets, the catch handling and the add to CustomLangInfoCol stay as they are. Where a private method is renamed, every call site in that class has to be renamed too. User-visible strings, such as the "Elebations" message text, are a separate question from renaming identifiers. No new test is needed. A clean build plus any existing parsing tests confirm that nothing else changes.